The object tracer and the skill pool manager are being taken out of the Briteren naming and given new class names. BriterenParticleManager and the skill elements (sphere hit, critical hit, moving hit, raycast spawn, particle and ex-particle) still refer to the old names. Their component requirements, cached tracer fields and calls for registering and looking up particle and skill managers would then point at types that no longer exist, and the project would stop compiling. Every use should follow the new names, and registration, lookup, fade-out and tracer linking should behave exactly as they do now.

Today BriterenParticleManager requires a BriterenObjectTracer2 and caches it in myObjectTracer. Its setup uses GetComponent and adds the component if none is found. It registers itself with BriterenSkillPoolManager.Instance in Awake, and unregisters in OnDestroy and on the return-to-pool path, which runs before handing off to BriterenObjectPoolManager. The skill elements do the same. They put RequireComponent on the tracer type, cache it in editorSetup, and call GetSkillManager or GetParticleManager on the pool singleton. Once the tracer and pool manager carry their new names, GoeObjectTracer2 and GoeSkillPoolManager, each of these references breaks.

I'm doing a straight rename at every use site. I could leave a thin BriterenObjectTracer2 subclass or a forwarding pool class behind so old code keeps compiling. That would give Unity two component types for one role, and RequireComponent and AddComponent could then disagree about which one a prefab holds. The call sites are few and mechanical, so updating them directly is cleaner. BriterenObjectPoolManager and the Briteren class names of the particle manager and elements are not part of this rename, so I leave them alone.

The null guards on the pool singleton stay exactly as they are. Teardown relies on them, because the ex-particle element skips fade-out when the pool manager is already gone, and I don't want that behaviour to change. One thing still needs checking: whether existing prefabs and scenes keep their serialized tracer components after the rename. That probably depends on the script asset identity surviving the rename rather than on the class name. If it doesn't survive, the particle manager's AddComponent fallback would quietly add a fresh tracer, but the elements only use GetComponent, so their myTracerScr or tracerScr could end up null. Other files also change and need the same treatment.

A test should confirm the following. The project compiles. A particle manager registers with the pool on Awake, can be looked up by id, and is removed on both destroy and return-to-pool. The tracer is found, or added when it is missing. Particle elements still find and fade out or unlink their effects through the renamed pool.